The slot-machine code in the Gatcha component uses names that say nothing: a list of spawned reel objects called obj, and a local x for the chosen symbol index. Anyone reading the spin coroutine, the payout call, the analytics event or the cleanup routine has to work out from context what these hold. The wanted outcome is that the fields and locals name what they are, the landed reel symbols and the symbol index, with no change in behaviour: same odds, same prefab paths, same payouts, same analytics event text, same cleanup.

Right now the spin coroutine calls Rand() to decide a win, draws x from Choose(chanceItem), and on a loss overwrites x per reel with Random.Range(0, chanceItem.Length). It then instantiates "UI/Slots/" + x under spawn[i] and stores the instance in obj. On a win it calls Finish(x) and sends an analytics event named "Gatcha: winner, " plus x. DestroyArray walks obj, destroys each entry and clears the list. The names obj and x force the reader to trace every use to learn that one is the list of reel symbol objects and the other is a symbol index. The nearby comment even has to explain "symbol x".

I'm renaming obj to symbols and x to symbol, and dropping the stray "x" from the comment. I considered a bigger cleanup, such as pulling the loss-path draw into its own helper or renaming rand. But the goal is readability with behaviour left alone. Touching control flow would widen the review, and it would risk changing the per-reel random draws. Renaming is purely mechanical. Inside the class, the list is used only by the spawn loop and DestroyArray, so both must move together. The local appears in the loop, in Finish and in the analytics string. The analytics event text doesn't change, because it is built from the value, not from the variable name. The same naming pass is going through other scripts at the same time. That work is separate from this file.

The field is private, so nothing outside the class can refer to it. Probably no serialized data depends on it either, since it isn't marked SerializeField. I'll still check the rest of the class for any remaining reference before building. For testing, a spin with a forced win should still call Finish with the chosen index, and each reel should get the matching prefab. After DestroyArray, the list should be empty and the spawned objects destroyed.